When the opponent serves with a non-zero serve angle, the ball heads down at that angle instead of rising at it. Its speed is worked out for a rising throw, so the serve misses the spot it aims at on its own half. Opponents are stuck with a flat serve. The serve should land on its aimed spot at any angle.

In AIController's serve, velocityDir is built by pitching forward with Quaternion.Euler(rotationAngleServe, 0, 0), which for a positive angle points the ball downwards. The serve speed, though, is computed as if the ball leaves at that angle upwards, and OnTriggerEnter already pitches by -rotationAngleServe. So only 0 degrees lands on dropBallPositionServePos1/2. That is why GameScenesMatch pins throwAngleServe to 0 with a comment about the mismatch. I could keep every opponent flat, but that only hides the bug. Flipping the sign to match OnTriggerEnter makes the direction agree with the speed calculation. The GameScenesMatch comment then only needs to describe a flat serve onto the drop spots.

The match rules test should pin this down. I'll set ai.rotationAngleServe to 20, which is not flat, and track the ball's vertical velocity each step. The first time vy turns from negative to positive is the bounce, and I record its z there. That z must be within 0.2 of dropBallPositionServePos1.z. The test still checks that the ball is returnable on the player's half and that the point ends 0-3.